When a character picked from the town's evolution menu evolves, the cutscene always shows the leader standing beside it on the evolution card. Characters whose evolution direction is solo should evolve alone instead, with no leader present, and should play their second-evolution motions. Today these characters get the wrong scene. The cutscene should pick the presentation from the character's evolution direction. There should also be a test that seeds a player whose second card (the Mage) evolves the solo way and confirms that only that character appears. The existing leader-beside-character test must keep passing.

Today the evolution screen always loads the CharaEvolu prefab. It takes the UI_CharaEvoluActing component from it and calls Setup with both the player's card and prefab and the evolving character's. The evolving card's FiendEvolveDirectionType is never checked, so a solo-direction card is shown with the leader like any other. The existing test goes to town, opens Building2's evolve box and clicks the second item in TownEvolMenu. It then checks that the scene is CharaEvolu, that the Acting object holds the animations pc0001_evolu(Clone) and pc0002_evolu(Clone), and that a short tap returns to town.

On the screen side, I plan to branch on the direction being SoloEvol. In that case I load the second evolution motions first, instantiate a separate solo prefab and set up a solo acting component that takes only the character, not the player. Both acting components become the value of Acting, so its type has to widen from UI_CharaEvoluActing to MonoBehaviour. I prefer that to a shared base class because the two Setup signatures differ and callers only need the component itself. The side effect is that the tests lose the concrete type, and any other code that reads Acting probably needs a look.

For the tests, the navigation and click sequence is the same for both cases, so I will move it into an abstract EvolutionTest base with a helper that returns Acting. The current test then becomes a short caller of that helper and keeps its assertions. For the solo case I need server data where cards[1] has friendEvolDirection set to SoloEvol. A SeedServerFixture subclass can modify the seed and run as a class fixture, and the test constructor points NetworkManager.APP_HOST at that server's Url so it is used instead of the default. I should check that the shared fixture does not reset APP_HOST between tests in a way that breaks this ordering.

The solo test should check that Acting really is UI_CharaSoloEvolActing, and that its child animations are exactly pc0002_evolu(Clone). That second check is what proves the leader is missing. Assert.Equal on the sequence checks both the count and the name, so an extra pc0001 would fail it. I will leave the tap-back-to-town check to the existing test, because the return path does not depend on which prefab was loaded.